The containing folder reported for a folder nested inside another folder is wrong: it comes back as the parent folder rather than the folder itself. Top-level folders already report themselves. Nested folders should do the same, so that actions aimed at a folder land in that folder.

For a top-level node, GetContainingFolderPath derives the folder from the node's own path. The existing assertions confirm that a top file gives t.Root and the top folder Docs gives itself. Any node with a Parent, though, returns node.Parent.GetPath() unchanged. That is right for a nested file like x, which gives Docs/Sub. It is wrong for the nested folder sub, which gives Docs instead of Docs/Sub. Nothing below the top level tells a file from a folder.

I'll branch on node.Content. If it is a Com.Fenlenor.FileViewHolder.File, the node keeps the parent path. Any other nested node returns its own GetPath(), as a top-level folder does. I'd rather use the content type the tree already holds than ask the filesystem whether the path is a directory, which would add I/O and could disagree with the tree. One consequence is that any non-File content counts as a folder. The comment on the nested branch needs to say this.

In NodeUtilsTests I'll add an assertion that sub's containing folder is t["Docs/Sub"], next to the existing x case so both nested kinds are pinned. The browser test for a root listed without its leading slash should probably also get a folder and move it. That would cover a folder-targeted action end to end.